BattleUnit carries state and public surface that nothing seems to use. The fields m_bMaster and m_iOccupation are written in LoadAtlas but never read. The accessors Mp and AffectedStates appear to be unused, and IsLeft is public without needing to be. Trim the class to what battles actually rely on, with no change in behaviour.

Right now LoadAtlas copies bMaster and iOccupation into m_bMaster and m_iOccupation, and I don't think anything reads them back. Mp and AffectedStates expose m_iMp and m_listStates, and IsLeft is public. I want a smaller surface so the battle tests and any later refactor only pin down what matters. I'll drop the two fields and their assignments. I'll keep the LoadAtlas signature, though, because its callers pass those arguments and changing it would ripple into other files. m_iMp and m_listStates themselves stay, since the class still uses them internally, for example m_listStates.Clear() in LoadAtlas. IsLeft becomes private instead of being deleted, because the class probably still uses it for facing or placement.

Before removing anything I need a project-wide search to confirm there are no outside users of Mp, AffectedStates or IsLeft, including the test code. There is no behaviour change, so no new assertions are needed. The battle tests, which now wait until each fighting message has really been handled, should still pass unchanged, and a clean compile confirms nothing depended on the removed members.